Dragging things onto the grid control misbehaves: the cursor always shows a Move effect, even when the dragged data is not a grid row, such as text or a file. A drop that lands outside any row, when the grid has no data source, also fails. Only row drags should be accepted, and drops below the last row should be ignored.

Right now OnDragOver sets e.Effect to Move unconditionally. The comment relies on OnDragDrop returning early for any other effect, but because the effect is always Move, that early return never fires. Any drag payload therefore looks droppable and reaches the row-reordering code. I want to set Move only when e.Data holds a DataGridViewRow and None otherwise. That lets the existing guard in OnDragDrop do its job and gives the user correct cursor feedback. Checking the type here is simpler than validating the payload again further down.

The other problem is the unbound branch, where DataSource is null. rowIndexOfItemUnderMouseToDrop is probably -1 when the drop lands below the last row or on empty space. The code still removes the source row with RemoveAt and then calls Insert at -1, which would throw and would also lose the row. I'll return before RemoveAt when the index is -1. I have not checked whether the bound branch needs a similar guard; it still needs a look. Tests should cover two cases: a non-row drag gets the None effect, and a drop at index -1 leaves the row count and order unchanged.